The upgrade step classes in TalriDex.Items spell the Classify type two ways: `Items.Classify` in the GetScript signature and local declaration, but plain `Classify` elsewhere. They should use one short, consistent name, so every upgrade step reads the same and is easier to maintain.

Every upgrade step class lives in the TalriDex.Items namespace, so `Classify` already resolves without a prefix. The bare name is already used in each step, in `new Tuple<Classify, List<string>>(Classify.Code, ...)`. The explicit `Items.Classify` in the return type of `IUp.GetScript()` and in the local `tl` declaration adds nothing and reads as if it named a different type. I'm dropping the prefix in both places in this file and in each sibling step. Adding a using alias or changing the namespace would be heavier than the mismatch deserves.

This is purely a naming cleanup. The SQL lists, the `getSql_AddColumn` calls and the `Classify.Code` value stay as they are. I still need to check that no other type called `Classify` is visible in these files, for example through a using directive, since that would make the short name ambiguous. I also need to confirm that the `IUp` interface declares GetScript with the same type. A successful build is the real test, and generated scripts should be unchanged.